The GUI scripts are full of casts that do nothing: texture fields converted to Texture when assigned to a GUITexture, and values that are already floats wrapped in float casts. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In InappButton, the start-up code picks a localized texture based on Localizer.Instance flags (isjp, isko, istw, and isrus combined with a non-null check on ru). It assigns jp, ko, tw or ru to GetComponent<GUITexture>().texture, casting each to Texture along the way. The fields are probably already declared as Texture or a subclass such as Texture2D, so the cast is an implicit upcast that adds nothing. I still need to check their declarations. If any field were typed as a plain Object, dropping the cast would break the compile, so confirming the types comes first.

The selection logic stays as it is. The four ifs remain independent, so a later match overwrites an earlier one, and ru keeps its null guard. The same cleanup applies in GuiRatioFixer, BaseGUI and BaseWithBottomBarGUI. Those places wrap float values, or int texture sizes already multiplied by a float, in float casts again. The ones to keep are the casts that force float division, such as Screen.height / (float)background.texture.height. Where one operand is already a float, the rest are redundant. A check should confirm that each locale still shows its texture and that the computed insets come out numerically the same.